The radar viewer builds local cache paths with backslashes in some places and forward slashes in others. Examples are "national\watch.png" and "local\<radar id>\" next to "/images/...". On systems where the backslash is not a directory separator, the watch image and the per-radar image folders are not found or not created correctly. All cache paths should use one consistent separator so the app works beyond Windows. Separately, the warning and watch dialogs' picture boxes have cryptic names, and they should get descriptive ones.

Right now draw_watch builds its filename as path plus "national\watch.png". The two routines that scan the radar folder call IO.Directory.GetFiles on path plus "local\" plus RadarID.Text plus "\". The error-box code in the same file already checks path plus "/images/warn_lightning.jpg", so the project mixes separators. Windows accepts both, which is why this has gone unnoticed. Anywhere the backslash is just a filename character, these calls look for a single oddly named file instead of a subfolder. That breaks the cache check, the listing, and later deletions or loop building.

I'll switch these literals to forward slashes, matching the existing "/images/" usage. I considered IO.Path.Combine. It is cleaner, but it means restructuring many concatenations across several partial-class files. A plain literal swap keeps the change mechanical and reviewable. The same swap has to happen wherever "local\" appears: the directory create and exists checks, list.txt, the rtype list and .txt files, and the loop folder variable. I'll also drop the unused SPI_SETDESKWALLPAPER constants while I'm in those files.

For the controls, warnbox.warnpb becomes WarningPictureBox and watch.wpb1 becomes WatchPictureBox. That rename has to be done in the dialog designers as well, and every reference across the partial classes has to be updated together or the build fails. One edge case: the value of path itself probably still needs a look, to confirm it ends with a separator. A test should confirm that, with a fresh data directory, the radar folder gets created as a real subdirectory and that GetFiles lists the cached images inside it.